Gear descriptions cannot report their own localized slot name. Code that holds a gear item has to reach into the class's static slot lookup and pass in the item's slot by hand. The armor-percent-by-kind table is private, so other classes that need it cannot read it. The slot-availability table and the alternate-slot table also need to be available under the names the rest of the project probably uses for them now. All of this should happen without changing which slots a piece of gear can be wielded in.

Today CGearDesc keeps several parallel static tables that are indexed by slot or by kind. SlotAvailable and AltSlot each have eighteen entries, which match SlotNames. KindArmorPercent has no access modifier, so it defaults to private. The static GetName(b.c Slot) builds a lookup key from "Slot" plus SlotNames at that index and passes it to CMenuSys.GetText. CanWield accepts a slot if it equals the item's own slot ayn, or if the AltSlot entry at that slot's index equals ayn. So AltSlot answers "which gear could go in this slot instead". Only index 12 (b.c.g) and index 14 (b.c.h) hold anything other than b.c.J.

The need comes from outside the class. Callers that have a CGearDesc instance want its slot's display name, and other classes want to read the armor percentage per kind. The nearby files also show renames being carried through together: the gear kind table and enum are now used as KindNames and GearKind, and CGameDb and CEnchantmentDesc fields get new names. I will rename SlotAvailable to A and AltSlot to ash. I need to check every reference to the old names across the project, because anything left behind will stop compiling. That includes the CanWield body and the comment that describes it, which should name ash so it stays accurate.

For the slot name, I could make every caller write CGearDesc.GetName(gear.ayn). Instead I will add a small instance method that returns GetName(ayn), so callers don't need to know about the slot field at all. It reuses the existing localization path rather than duplicating the "Slot" key construction. For KindArmorPercent, I will only mark it internal. Adding an accessor would just be noise next to all the other internal static tables here.

The values do not change. The eighteen booleans, the six armor percentages (0, 25, 40, 66, 100, 100) and the alternate-slot entries all stay the same, so CanWield behaves exactly as before. One edge case stays as it is: the instance method indexes SlotNames with ayn, so an out-of-range slot would fail in the same way the static GetName already does. Making KindArmorPercent internal also means outside code could write to the array. That is consistent with the neighbouring tables, but callers should treat it as read-only.

A test should check that the new instance method returns the same string as GetName(ayn) for a few slots. It should also check that CanWield still accepts the item's own slot, still accepts the slot at index 12 when ayn is b.c.g and the slot at index 14 when ayn is b.c.h, and still rejects unrelated slots. Finally, a build of the whole project will confirm that no reference to the old field names remains.